After a bingo ticket's registration is canceled, the lottery cache entry is rewritten with the registration cleared even when the ticket was never reserved and nothing is left to do. That write only matters before a dereservation that may be retried.

Right now, once CancelRegisterBingoTicket succeeds, the code nulls lotteryInfo.RegisterResponse and calls LotteryCache.AddOrUpdate straight away. Only afterwards does it check whether ReserveTicketResponse is null, and if so it logs "Lottery is not reserved." and returns. The comment says the save exists so that a retry of the dereservation does not deregister again. In the not-reserved branch there is no dereservation, so the save is useless there. It probably also competes with whatever that early-return path does to the cache entry, which I still need to check.

I'll move the nulling and the save to just after the early return and just before CancelReserveBingoTicket. That keeps the retry protection exactly where it is needed. It also leaves the not-reserved path untouched, so lotteryInfo keeps its RegisterResponse there. A test should confirm two things. With no reservation, the cache is not updated with a null registration. With a reservation whose cancellation fails, a retry skips CancelRegisterBingoTicket.